Code that picks between a serial and a port-only printer engine compares the device's connection kind against several different names for the serial member: ComPort, RS232, Serie, ConnectionKind_Serie, dckSerialPort. The code should refer to a single serial member consistently. Then serial printers reliably get their configured port settings, and the code builds against one canonical enum.

In this file, two places build a CustomPrinterEngine. Each checks device.ConnectionKind against gsEnum.DeviceConnectionKindEnum.ComPort. On a match it passes the port together with baud, parity, bits and stop bits converted by the gsEnum helpers. Otherwise it opens the engine with the port alone. Other files make the same decision against differently named members, so the serial case is spelled several ways. DeviceConnectionKindEnum now names it Serial. Each comparison either won't compile or, if a stale alias remains, may not pick out the serial devices the way the device configuration intends.

I'm only changing the enum member in both comparisons to Serial. The constructor arguments and the else branch stay exactly as they are, so serial devices still get their speed, parity, bits and stop bits. I'm not adding aliases to the enum, because that would keep the inconsistency alive. The same fix applies in the other printing files, and any remaining old names elsewhere still need a search. A test should confirm that a device set to Serial gets the full serial constructor and that any other kind gets the port-only constructor.